The SBDF export misbehaves when molecules differ. Integers with more than one digit such as "12" are typed as String columns. When a molecule lacks a property, or lists its properties in a different order, its values land in the wrong columns, or the row overflows the column list. A null molecule breaks the loops that walk molecules and rows. Any failure while writing is only logged, so the caller cannot tell a broken export from a good one. I want each value written under its own column, with missing values stored as proper SBDF nulls. Real failures should reach the caller, and a full write should be reported as successful.

Right now the type-detection pass walks every molecule and decides each property column's type with two regexes. The integer pattern allows only a single digit after any leading minus signs, so "12" fails it. Unless the column already exists with another type, that value falls through to String. The same pass calls getPropList on each molecule with no null check, even though the row-building step accepts null molecules. I will guard against null there and let the integer pattern accept one or more digits. The double pattern can stay as it is.

The bigger problem is how rows are built. After the generator values, each molecule's row gets its properties in the order of its own getPropList. tableColumns, though, holds generator columns and then property columns in first-seen order across all molecules. The existing comment admits this only lines up when every molecule lists the same properties in the same order. In the write loop, values are matched to columns by position alone. So a missing or reordered property shifts every later value into the wrong column. A row longer than the column list indexes past tableColumns, and the outer catch ends the whole write. I could pad or reorder each molecule's list, but the simpler fix is to let tableColumns drive the row. Starting at row.Count, which is just after the generator values, I take each column's name. If the molecule has that property (hasProp) I add getProp, otherwise null. Every row then has exactly tableColumns.Count entries, in column order.

This produces null values, so the write loop has to handle them. When v is null I will write column.DataType.InvalidValue, which is how SBDF marks a missing value, before any Double or other parsing is tried. Rows for null molecules stay null in tableRows, and the write loop currently enumerates them, so I will skip a null row too. Skipping it means the export has fewer rows than _molecules. That seems better than inventing a row of nulls, though it is worth checking whether anything downstream expects the counts to match.

Error reporting is the last part. The catch around the write logs "Error while generating SBDF export file" and then swallows the exception, so the code after it runs anyway. I will rethrow after logging, so the finally block still cleans up and the outer catch can deal with the failure. I will also set result.IsOk = true only after step 2 finishes. I still need to check how the outer catch fills in result, so that failures leave IsOk false.

Tests should cover these cases. "12" and "-345" should be typed Int, and "1.5" Double. Two molecules with different property sets, or the same properties in a different order, should have every value under the right column name, with missing ones read back as SBDF null. A null molecule should be skipped without breaking the export. An exception forced during writing should end with IsOk false, and a normal run should end with IsOk true.